Text results such as "A" or "Hit" are formatted and read aloud in two places: the dice expression's own result and the on-screen die counter's total. Each place carries its own copy of the same logic. That logic writes "A×2" but "Hit ×2", puts commas between values, and speaks counts with "and" between values. The copies can drift apart, so the counter might one day show or say text values differently from a rolled expression. The counter should format and speak text values exactly as expressions do, from one shared definition, with no change to what users see or hear today.

Right now `DiceExpression` builds its text-value string inline wherever it assembles the result. It loops over `allStringValues` and prefixes each value with a space. When the matching entry in `allStringValueCounts` is above 1, it appends "×" and the count, with an extra space before the "×" only if the value is longer than one character. It adds a comma after every value except the last. `SpeakResultNow` has its own loop that queues each value through `DieSpeaker.instance.Say`. For a count above 1 the loop prefixes `DieSpeaker.NumberToSpeech(count)`. It replaces spaces with underscores, tags each value "stringvalue", and says "and" between values when `i <= Count - 2`. `DieCounter` copies both loops nearly line for line against its `tally` object, and its comment even says it mirrors `Evaluate_Instanced`.

The problem is duplication, not a wrong result. Any change to spacing, the multiplier glyph, or spoken phrasing would have to be made twice, and the counter's copy has already lost the explanatory comments. Because the counter's `tally` is itself a `DiceExpression`, the natural fix is to move both loops into public instance methods on `DiceExpression`. One returns the formatted string and the other queues the speech. Both call sites, in this class and in `DieCounter`, then use them.

I considered a static helper that takes the two lists as parameters. The data already lives on the instance, though, and both callers hold one, so instance methods are simpler and keep the lists' pairing implicit. I'm leaving the caller-specific parts where they are. The comma before the text tally depends on whether a number was shown, and the leading "and" after the spoken number depends on the numeric part. Both differ by context, so only the per-value loop moves. The returned string keeps its leading space, since both callers append it directly after either the number-plus-comma or an empty string, exactly as before.

The edge cases stay as they are. An empty list yields an empty string and queues nothing, though both callers already guard on `Count > 0`. With a single value, no trailing comma or "and" is produced. A one-character value with a count shows no space before "×", and a multi-word value is spoken as one underscore-joined unit. The doubled blank line inside the loop is harmless, and I'll carry it over unchanged.

A test should pin down the exact string for a mix of values, for example a single letter with count 2 and "Hit" with count 3, giving " A×2, Hit ×3". It should also check a single value with count 1. The strongest check is that `DieCounter` and an evaluated expression produce identical text for the same tally. For speech, a test should assert the order and arguments of the queued `Say` calls, including the "stringvalue" tag and that no "and" follows the last value.